The quest types for "use a power-up N times" carry names that say nothing about which power-up they track: a "different hint modes in a long session" name followed by variants ending in _TOO, _YET, _AGAIN, _ONE_LAST_TIME and similar. Anyone reading the quest title code has to read the localisation key in each branch to learn that one is the letter hint, another shuffle, another time. Each of these quest types should be named after the power-up it counts, everywhere it is referenced. The titles players see must not change.

Right now `QuestCompletedPopUp` builds a title with a switch on the quest type. Three branches match `QUEST_TYPE_USE_X_DIFFERENT_HINT_MODES_IN_A_LONG_SESSION`, its `_TOO` variant and its `_YET` variant. Each one fills `txt_quest_5x_title` with the step count and a power-up label: `txt_powerup_hint`, `txt_powerup_shuffle` and `txt_powerup_time`. The constant names are the whole problem. Nothing in them ties a quest type to its power-up, so the only clue is the locale key inside each branch.

I'm renaming the constants in `QuestConst` to `QUEST_TYPE_USE_X_POWER_UP_LETTER_HINT`, `_SHUFFLE`, `_TIME`, `_GHOSTBUSTER`, `_FREEZE`, `_CATCHEM` and `_SHOWUP`, and updating every reference. I'm doing this instead of adding comments or aliases, because leaving the old names in place means new code can keep using them. The renamed constants keep their existing values. That matters because the default branch builds a key from `getType().ToString()`, and stored quests are probably saved by their numeric type, so a changed value would break both.

In this popup only the three case labels change. Their bodies, the earlier branches and the default branch stay exactly as they are. The popup has no branches for ghostbuster, freeze, catchem or showup, so those still go through the default branch, as before. `QuestButton` has a matching switch that covers all seven types and needs the same renames. I still need to search the whole project for any other use of the old names, such as quest generation or progress tracking. A test should check that each renamed type produces the same title string in both the popup and the button as it did before the rename.